When a list is sorted descending by a column, the find-by-key search lands on the wrong row. On the department list sorted by Code descending, searching "D" should select DAIRY, the first row starting with that text, not the row after it.

The search is a binary search over the grid rows between f and l. Its direction depends on the column's SortIndicator. For ascending order, a probe that compares low keeps i as the upper bound, since the probe may itself be the first row starting with the text, and a probe that compares high moves f past it. The descending branches do not mirror this. On r < 0 they set f = i + 1, which drops a probe that may be the very row we want, such as DAIRY for "D". On r > 0 they set l = i, keeping a probe that cannot match. That is why the result lands one row late.

The fix is to mirror the ascending branches. On r < 0, f becomes i. On r > 0, l becomes i - 1. That alone could make the loop spin: with the lower middle, when l is f + 1, i equals f and f = i changes nothing. So in descending order I take the upper middle, (f + l + 1) / 2. Ascending order keeps (f + l) / 2. I'll update the comment to match. The existing header-sort test should then call FindByKey("D") after switching Code to descending and check that the active row is DAIRY.